The Ascension menu never offers the "Arte da Espada Voadora" upgrade, so players cannot buy it even when they have not unlocked it yet. The rune icons also render wrongly, shifted by a row, or fail to build at all. Both should work correctly.

The Ascension dialog lists one weapon ascension entry per weapon and then an info entry, but nothing for the flying sword art. I want one more option that appears only while Save.swordArt is false, labelled with its gold cost from SwordArtGold and wired to BuySwordArt. I place it after the weapon entries and before the explanation entry so purchases stay grouped. I still need to confirm that BuySwordArt, SwordArtGold and the save flag exist and deduct gold correctly.

The rune texture builder draws each RuneArt glyph inside a 7×9 texture with a one-pixel border, so yy runs from 1 to 7 and maps to seven art rows. The current row index 7 - (yy - 1) gives 7 down to 1. That skips row 0 and reads past the last row, which probably throws or corrupts the glyph. Using 6 - (yy - 1) gives 6 down to 0 and keeps the vertical flip for texture coordinates. A test should check that every glyph builds without error and that its top row appears at the top.